Much of the main window is inert. Clicking decrypt, compress-and-encrypt, the password and folder links, the output box, or the Encrypt Box buttons and their tray menu items does nothing. Background jobs for decryption, compression, the home build, stopping batch processes and the startup update check never report back, so their messages, button re-enabling and cursor resets are lost. Also, when compression finishes while the window is hidden in the tray, encryption never starts, so the file is left compressed but unencrypted. Every control and background job should respond, whether the window is visible or not.

The Main form is a partial class split across several files. Its event methods have the right signatures, such as BWDecrypt_RunWorkerCompleted, BWCompress_DoWork, BWHomeBuild_DoWork, BWKillBatch_DoWork, BWCheckforUpdateStartup_DoWork and their RunWorkerCompleted partners, plus the button, link and checkbox handlers in the other files. None of them has a Handles clause. In VB that means the name alone attaches nothing. Unless something calls AddHandler for them, they never run. That fits the symptoms: buttons that do nothing, and workers whose completion code never fires.

The fix is to put a Handles clause on each method, naming the control or worker and the event that matches its name and signature. For this to compile, the BackgroundWorkers and controls must be declared WithEvents, as designer-generated fields normally are. I still need to check that for each one. Before doing this, I also need to search the project for any AddHandler calls that already attach these methods. If one exists, adding Handles would make the method run twice. For a RunWorkerCompleted handler that would log twice; for a click handler it would start work twice.

Some methods serve more than one control. btnEncryptboxEnable_Click, btnEncryptboxPause_Click and btnEncryptboxDisable_Click should also handle StartToolStripMenuItem, PauseToolStripMenuItem and StopToolStripMenuItem. That way the tray menu and the form buttons share one code path and can't drift apart. A single Handles clause listing both sources is simpler than copying the method bodies.

The second problem is in BWCompress_RunWorkerCompleted. When compression succeeds and encryption is chosen, it hands over by calling btnEncryptfile.PerformClick() in both branches: the branch that rewrites the output name to .gz.aes.sfe and the one that doesn't. PerformClick only raises Click if the button can be selected, and a button on a hidden form can't be. So with the window in the tray, compression completes and encryption silently never starts. Wiring handlers won't fix that. I'll call btnEncryptfile_Click(btnEncryptfile, EventArgs.Empty) directly in both branches, and update the comment to explain why PerformClick isn't used. This still runs on the UI thread, because RunWorkerCompleted is marshalled back to it. A direct call also skips PerformClick's enabled check, so I should confirm btnEncryptfile isn't deliberately disabled at that moment as a guard. I should also confirm that btnEncryptfile_Click doesn't depend on anything in sender beyond it being the button.

The other option would be to show the form, or make the button selectable, before PerformClick. That would pop the window out of the tray for a background chain the user may not want to see, so the direct call is better. It's also reasonable to wire btnEncryptfile_Click itself with Handles, so a real click and the code path run the same method. That depends on its declaration elsewhere, which I need to check.

Tests should cover several things. Each button, link, menu item and checkbox should fire its handler exactly once. Each worker's RunWorkerCompleted should run once after DoWork, leaving btnDecrypt enabled again and the cursor set back to default after compression. chkSound_EB changes made from code while boolEncryptboxSettingsin is set should stay silent. The most important case: start a compress-and-encrypt with the form hidden in the tray, and check that an encrypted .gz.aes.sfe output appears and txtDecryptfile shows that name. Run the same check with the form visible to make sure nothing regresses there.